The hero trial window never receives its server responses, because its notification interest list is never filled and so returns null. Tollgate, box, resurrection and battle-result replies are lost, leaving the screen stale. It should subscribe to exactly those four hero-trial commands.

Right now HeroTrialWnd declares mListNotification as null and nothing in the class assigns it, so ListNotificationInterests returns null. The window's handlers for the hero trial responses probably never fire. The doc comment even admits this, saying what arrives depends on the base window. The same gap shows up across many other windows, and they are all being fixed the same way.

I could build the list in OnOpen or in the constructor. But the framework may call ListNotificationInterests during registration, before OnOpen runs, so I'll use a field initializer instead. That way the list exists from construction. It will hold HERO_TRIAL_TOLLGATE, HERO_TRIAL_GETBOX, HERO_TRIAL_RESURRECTION and HERO_TRIAL_GET_BATTLE_RESULT from GameCommandList. The outdated comment goes. I still need to check that HandleNotification covers each of these IDs. A test should confirm that ListNotificationInterests returns a non-null list containing exactly those four commands.